Two test classes each carry their own private copy of a helper that captures what a piece of code writes to the console: `Printed` in ResultsTests and `Log` in HelperScriptTests. The duplication should go. Any game test should be able to capture printed output the same way, through the shared test base.

Today ResultsTests has a private static `Printed(Action)` and HelperScriptTests has a private static `Log(Action)`. Both do the same thing. They save `Console.Out`, redirect it to a `StringWriter`, run the action, restore the original writer in a `finally`, and return the captured text. Both classes derive from `GameTest`, so the natural fix is one protected static helper on `GameTest`. That needs `using System.IO` in the base file for `TextWriter` and `StringWriter`.

I'll keep the name `Printed` so ResultsTests needs no call-site edits; I only delete its private copy. HelperScriptTests drops `Log` and renames its call to `Printed`. Keeping the `finally` matters: if the action throws, such as an assertion inside it, the console must still be restored. Otherwise later tests would write into a dead buffer. The existing tests that read the captured log already cover the behaviour. A separate test isn't really needed.